The code that builds the list of soil-info columns to show fills it with bare integers: 21 for the hole-depth column, and 1 to 5 for bottom depth, soil name, description, symbol histogram and cumulative time. Readers must work out from comments what each number means, and a typo would pass silently. The column identifiers should be expressed through the project's existing custom-title enumeration, so the intent is readable and stays in step with that enumeration. Behaviour must not change.

Right now showSoilInfoTypeList is seeded with the literal 21 for the serial/hole-depth column. Then, depending on the LayoutArgs.CustomOption flags ShowBottomDepth, ShowSoilName, ShowSoilDesp, ShowVHistogram and ShowCTime, it appends 1 through 5 and bumps soilInfoTypeCount each time. Downstream code presumably switches on these values to draw each column, so the numbers act as an implicit enum. The project already has ECustomTitle, and I want to cast its members (ECT_Serial, ECT_Depth, ECT_Soilname, ECT_Desc, ECT_Histogram, ECT_Ctime) to int rather than keep magic numbers. Changing the list to List<ECustomTitle> would be cleaner, but consumers of the list and of soilInfoCount expect ints, so casting keeps this change local.

The key risk is that the enum's underlying values must equal the old literals: ECT_Serial has to be 21, and ECT_Depth through ECT_Ctime have to be 1 through 5 in that order. I still need to check the ECustomTitle declaration for this. If any value differs, columns would silently reorder or drop out. The explanatory comment above the list mentions only values 1 to 5 and says the count runs from 1 to 6, and that still holds. A test should render with every option on and every option off and confirm the list contents and soilInfoCount match what they were before.